The backup API provider cannot start, stop or pause plans or report their statuses, because nothing connects it to the scheduler. Listing plans also throws when restore plans are loaded. The provider should control plans through the scheduler and list only backup plans without failing.

Right now `init` only calls `PlanRepository.ReloadPlans()` and then sets `initialized`. It never attaches a scheduler client, so the commands and statuses that should flow through the scheduler have no path. I will attach a `WindowsServerClient` named "Backup Provider", so its activity is identifiable in the scheduler's log. I will do this after the reload and before `initialized` is set, which keeps the retry-on-throw behaviour for both calls. If the attach throws after a successful load, the next call reloads and attaches again. I still need to check that `Initialize` tolerates being called again after a partial failure.

The listing loop declares `Plan` as its iteration type over `GetPlans()`. That collection is read as `BasePlan` elsewhere, so the loop probably casts every element. Any restore or other non-`Plan` entry then throws `InvalidCastException`. I could filter with `is` inside the loop. A repository property that returns a filtered copy of the backup plans is cleaner and reusable, and being a copy, it is unaffected by later changes to the repository.

A test should load a mix of backup and restore plans and confirm three things:
- Listing does not throw.
- Only `Plan` entries are wrapped.
- A client is attached once, and a failing load is retried on the next call.